Several settings sections that have no trees, such as Concrete, Cost, Load extremes and concrete Fire design, each repeat the same constructor and override code to show a title with an empty tree list. This should live in one place, so the sections stay consistent and are easier to maintain.

Today ConcreteSettingsViewModel derives straight from ReduxSettingsViewModelBase. Its constructor sets SettingSectionTitle to Properties.Resources.Concrete, calls RegisterHierarchicalTrees and subscribes OnStoreStateChanged to the store. It also overrides RegisterDataProviderService as a no-op and RegisterHierarchicalTrees to assign an empty ObservableCollection and raise PropertyChanged for "HierarchicalTrees". The Cost, LEX and ConcreteFireDesign view models copy exactly this, with only the resource title changing. I'll move that body into an abstract base in the ViewModelBase namespace that takes the store and the title. Each section then just passes its title.

A shared base class fits better than a helper method here, because the overrides are part of the shared behaviour too. The order within the constructor has to stay the same: title first, then the trees, then the subscription. The System.Collections.ObjectModel using is no longer needed in the section files. Other sections of this kind probably exist and still need a look. A test should check that each of these view models shows its title, has an empty HierarchicalTrees, and still reacts to store changes.